Deleting a class from the taxonomy removes its mappings and the class itself, but its weighting rows in crawler_weighting stay behind. Those orphaned weights belong to a class that no longer exists and can distort anything that later reads the weightings, such as the registry's granularity check. Deleting a class should remove its weights too.

DeleteClass sets Crawler.NoNewClasses to false. It then runs two deletes joined with &&: first crawler_mapping for the ClassID, then crawler_taxonomy. Nothing touches crawler_weighting, so once a crawl pass has written weights for a class, deleting that class leaves its rows there. The fix is a third Run for crawler_weighting, filtered by ClassID the same way. I put it before the taxonomy delete so the class row goes last, matching the existing pattern of clearing dependents first. Since && short-circuits, a failure at any step stops the later deletes and the method returns false. I'm not adding a transaction, because the existing method has none and Run is used this way throughout. The comment also needs updating to mention weightings.

A test should let the crawler's weighting pass finish for a class and then delete the class through the Taxonomy.aspx link. It should assert that the count of crawler_weighting rows for that ClassID is zero. It should also check that the granularity manager's DecomposeRequired still runs after the deletion.